The VB generation test checks that the generated App_Code folder compiles, but the build logic lives inside that one test. It writes a VB project over the site's references, runs dotnet build, and asserts on the result. New tests, including an end-to-end Generate Code run that can produce C# or VB, need the same check. Every test should build generated App_Code the same way for either language, so a compile failure means the same thing everywhere.

Today the test writes AppCode.vbproj into _path. The project targets net48, pulls in the net48 reference assemblies package, sets an empty RootNamespace and OptionStrict Off, imports Microsoft.VisualBasic, and references System.Web, System.Web.Extensions, System.Data, System.Data.Linq, System.Xml.Linq, System.ComponentModel.DataAnnotations and System.Configuration. The test then starts dotnet build with stdout redirected, waits for it to finish, and asserts the exit code is zero with the output as the failure message. None of this is specific to this test. The new window-driven tests need it for ".csproj" as well, and copying it would let the reference lists drift apart.

I am moving the build into a shared helper that takes the folder and the project extension and returns the build output with the exit code as an out parameter. The caller keeps its own assert and still gets the output as the message. The helper probably has to vary the project body by language: the Microsoft.VisualBasic import and OptionStrict only mean something for VB, while the references stay common. System.Diagnostics is no longer used in this file, so its using goes. After the move, this test should still fail with the compiler output whenever the generated VB App_Code does not build.